Each test class keeps its own copy of the helpers that read a window's private members and pump the UI thread until a condition holds. The copies have drifted apart in lookup rules, timing and return value. The test suite should share one consistent version of each.

MeasurementTests has its own Member, which asks the concrete type for a property and then a field using its class-level Flags. It does not walk base classes, and it fails with a null reference if neither exists. Its Wait sleeps 10 ms between DoEvents calls and returns True as soon as the condition holds. LinkOptionsLogTests, AutoTestTests and SessionTests (where the helper is called Part) each carry a slightly different version. Only some of them climb the type hierarchy, the sleep interval varies, and AutoTestTests uses Date.Now instead of UtcNow. I'm consolidating these into a Friend module next to BlueAudioTests.

The shared Member walks BaseType with DeclaredOnly and tries the property first. That covers designer controls exposed as WithEvents properties. The shared Wait re-checks the condition at the end, so a condition that turns true just at the timeout still counts. With the module in place, I delete the private copies here. The other calls then reach Member and Wait through the module. MeasurementTests probably still needs Flags and its Reflection import for other uses, which I should check. Existing tests that read mMeasurementControlForm and its labels should behave the same.